A SQL select run against the model today always gives back a client-only table called "SQLResult". It is also created with the model passed in. The result therefore has nothing to do with the table the rows came from. "select ID from T where ..." returns copies of T's rows rather than T's records, so marks set on the result never reach T. The result of a select from one table should carry that table's name. For a plain ID-only select, it should hold the table's own records, so marking them marks the table.

Right now the row set keeps Columns, Rows and IDs, with one ID per row for the record it came from and 0 for groups and unions. CreateResult builds a temp table named "SQLResult", attached to the model, and copies values in. It cannot name the result after the source or hand back real records, because the row set does not remember which table it read from. I give the row set two new members. Source is the single table selected from. Own is true only when the select is a bare "select ID" of that table's rows. I set Source only when the select has no Source subquery of its own. I set Own only under all of these conditions: no subquery source, no grouping or aggregate, no Distinct, and exactly one item. That item must be a one-segment, non-outer path "ID" that is also aliased "ID". Renaming the column or computing anything means the rows are no longer the table's records.

Unions mix parts and already give rows new IDs, so I clear Source and Own there as well. Otherwise the first part's table would leak into the result. On the result side, CreateResult takes the name from Source. It keeps the table out of the model's tables by passing a null model and setting OwnerModel, so a result called after T does not replace T. When Own is set, it adds Source.FindByID for each ID instead of copying. Tests should check three things: "select ID from T where ..." marks reach T; an alias, Distinct, a group or a union falls back to copied rows; and T is still in the model after a query.